The A2063 export no longer builds against the updated calculation library: the way the discounted price of a group sum is requested has changed. This affects the sums for the main group (Hauptgruppe), for the Obergruppe/LB level, and for Leistungsgruppe and Unterleistungsgruppe. The export should compile again, and all four sum levels should keep producing the discounted price exactly as they do today. Users should see no difference in exported group sums or their discounts. Other A2063 code broken by the same library update is being adapted at the same time.

Each of the four group-sum builders in this part of the A2063 export works the same way. It sets up a LeistungsPosition narrowed to the current level and asks Clv.GetSum for the result. It then calls Clv.GetDiscountPreis with the calculated Zusammenstellung for a null calc group plus that position, and fetches the Nachlass via Clv.GetDiscount. All of this goes to Helper.FromPreisGruppenSumme with false as the last argument. The only break is the GetDiscountPreis call. The library now expects a third boolean argument, and the two-argument form probably no longer resolves.

The fix is to pass the new argument explicitly at every call site. I pass false. My understanding is that this matches what the call did before the parameter existed, but I still need to check what the flag controls and confirm that false keeps the current discounted price for group sums. I would rather state the value at each site than add a local wrapper with a default. A wrapper would hide a decision that each group level could later need to make differently. The four call sites stay parallel, which matches the shared shape of the surrounding code.

The sum builders themselves keep their structure: the same LeistungsPosition narrowing, the same null calc group, and the same false handed to FromPreisGruppenSumme. The main-group case, where only Hauptgruppe is set, and the Ulg case, where Lg and Ulg are both set, have to behave the same way with respect to the new flag. If false turns out to mean something level-dependent, that is where it would surface. Other parts of the same library update need adapting alongside this. The Positionstext and PositionPreis constructors now take extra arguments. Enum members were renamed: Undefiniert became Leer for the correction flag, Fehler/Hinweis became Error/Information, and Abgabezeitpunkt became Angebotsfrist. Any remaining callers of GetDiscountPreis elsewhere still need a look.

A test should export an LV whose groups carry discounts at each of the four levels. It should then compare the discounted prices and Nachlass values in the group sums against the values produced before the library update. That would confirm that false keeps behaviour unchanged and that none of the levels silently picks up a different price.